In PlayerController, the helper that decides whether the player can drop a bomb is named "CheckIsCanWpawnBomb". The name has a typo and says the opposite of what it returns. That makes SpawnBomb's guard easy to misread. It should be renamed to say what it actually means, with no change in behaviour.

The helper returns true when the animator's layer 0 is in the death state, and its comment says the win and hurt states count too. In other words, true means a bomb must not be placed. The current name, CheckIsCanWpawnBomb, misspells "Spawn" and suggests true means a bomb is allowed. SpawnBomb guards with the negation of this helper, which reads like "if the player cannot spawn", even though the logic is correct. I could flip the return value so it matches the current name, but that would mean changing the condition and every caller. Renaming it to CheckIsCannotSpawnBomb is the smaller fix: it matches the existing comment and the existing negation.

The method is private by default, so it is probably called only within this class. Inside this class, SpawnBomb is the only caller that needs updating. It is still worth searching the project for any string or reflection reference to the old name. Behaviour does not change, so a test only needs to confirm that SpawnBomb still refuses to place a bomb during the death, win and hurt states, and still places one otherwise when the bomb count is above zero.